The sales-order service class has grown into one long file that mixes order entry, printing, validation and customer trade-history queries. That makes it hard to find anything or review changes. I want the read-only history queries (a customer's sales list over a date range, the dates on which the customer placed orders, and the items from the customer's recent bills) kept together in a part of the class of their own, apart from the order-entry code. Callers must see exactly the same public methods, signatures and results. This is purely a reorganisation, and nothing about behaviour should change.

This file holds one part of a partial service class. Right now it carries three query methods next to the business-item overloads. GetSalesInfoAsync loads the customer's orders with DoBillDate at or after DateFrom and strictly before DateTo, and maps them to SalesInfoDto. GetOrderRecorderDateAsync defaults to the current month, with the start keeping the time of day. It replaces either bound when the string parses, filters on BillTypeSubId 25 and status ids 3, 2 and 7 with an inclusive end, and returns the distinct exact DoBillDate values. The private QueryBusinessItemListAsync(List<long>) takes the two highest bill ids across all the given customers together. It loads their detail lines and product photos, then splits them into a first list and a second list. The second list stays empty unless exactly two bills came back.

What I want is for these to live in a part of the class about customer trade history, not in this file. The neighbouring services are being split the same way. SedoOrderAppService is losing ValidateAsync and QueryPrintDatasAsync from another part, DataUploadAppService is losing the CP-customer upload code, and BaseDataAppService is becoming partial. So moving these methods matches the direction the project is taking. I could delete them outright, but the public overload that takes custIds still calls QueryBusinessItemListAsync(custIds.ToList()), and the other public entry points are presumably used by pages. They have to move, not disappear.

Because this is a move, I keep the bodies exactly as they are. Some of them look odd. The two date queries disagree about whether the end bound is inclusive. The "first day of month" keeps the current time. The distinct dates compare full timestamps. Take(2) spans all customers instead of each one. Any of these might be worth a separate look, but changing them while relocating would hide behaviour changes inside a file move. So I leave the logic alone here and flag those points for their own review.

Partial classes make the move mechanical. The methods keep using _sedoOrderService, _sedoOrderDetailService and ProductService, which belong to the class rather than the file, so nothing about field access changes. What I do need to check is that the destination file has the using directives the bodies rely on: System for Convert and DateTime, System.Linq, and the namespaces for SalesInfoDto, the query-condition types and the CustomerBusinessItem DTOs. I also need to make sure the private List<long> overload ends up in the same class. Otherwise the custIds overload that stays here will no longer compile. Once the bodies are gone, this file may have using directives it no longer needs, and those can go.

Whatever interface declares GetSalesInfoAsync and GetOrderRecorderDateAsync should need no edit, since the signatures stay the same. Still, it is worth confirming that nothing relied on where the methods sit in the file, such as region markers. The "拜访订单" region that follows the overloads stays where it is.

Tests should lock down the current behaviour so the move is provably neutral. For GetSalesInfoAsync, an order dated exactly at DateTo should be left out. For GetOrderRecorderDateAsync, an order exactly at the end bound should be included. Blank or unparsable bounds should fall back to the current month. Only subtype 25 with status 2, 3 or 7 should count. For the business-item query, one bill should give an empty SecondTradeItemList, and with several customers only the two newest bills overall should appear.